The quad decoder has the RetranEx quad layout sizes and bit masks written as bare numbers across many builders, parsers, validators and utilities, such as 7, 64, 16, 142, 65520 and 15. Readers can't tell what each number means, and any correction has to be hunted down in every spot. Each of these values should be named and defined once, so the code explains itself and stays consistent.

The aux info builder takes the last 7 words of the raw quad with arrayFunctions.TakeLast and then reads the quad base word at index 5 of that slice. The 7 is the size of the aux section that follows the 64-word body, but nothing in the builder says so. The same layout facts show up elsewhere as literals: the body size of 64 in the body builder, the 16-word message block size, and the 142-byte record size in the validator and the raw quad splitter. That spread is the real problem. Fixing only this file would leave the layout facts scattered.

I'll replace the 7 with a named aux-section size kept next to the other quad size constants in a shared base constants class, and import that namespace here. Behaviour stays the same. The index 5 stays a literal because it is a position, not a size. The other files get the same treatment, including the mask literals in the telemetry parsers. A test should pin down that Build still reads the sixth of the last seven words as the quad base word.